The GameArchive accessor named SelectedDeepleSkills returns one integer, the selected diver's learned level of a given skill (0 if not learned). Its plural name suggests a list of skills and misleads readers at every call site, including the dive skill code. It should be renamed to say what it returns.

In this file, the dive skill setup calls GameArchive.I.SelectedDeepleSkills with an entry of DiveManager.I.DivingPlayerParam.m_SetSkillList in two places. One is the loop over equipped skills. The other is the single-index path that then keeps the level from going past max. Both treat the result as a plain int level. The GameArchive summary says it returns the selected diver's learned level for that skill, or 0. So the noun-phrase name is the whole problem. I'm renaming the method to GetSelectedDeepleSkillLevel instead of adding a wrapper, so only one name exists. Behaviour doesn't change, and the clamping logic around these calls stays as it is.

Every caller has to move at once or the build breaks. That means DiveManager, WcallLearnSkill, UiTreasure, GameArchive's own memory-cost calculation, and the comment there that names the method. A project-wide search should confirm there are no other references, including reflection or string lookups. I'm also renaming BackPackManager.wasStoleItem to StealItem along with its caller in AiRaba. Since this is pure renaming, existing tests on skill levels only need to compile and pass unchanged.